On an i700, the motor commissioning page keeps its buttons greyed out even when the device is online and no commissioning action is running. The affected buttons are motor select/estimate, motor and ASM identification, and monitoring-set initialisation, and the method-of-setting radio buttons lock as well. The page is treating the idle state as if an action were in progress. When nothing is running, the page should offer these controls under the same connection and method-of-setting conditions as before, and it should still lock them while an action runs. Until this is fixed, motor commissioning cannot be used from this page.

Right now every enable check on the motor page compares ActionManager.ExecutionLevel against ActionManagerExecutionLevel.UserAction. That covers the select and estimate paths, the btnIdentifySM/btnIdentifyASM pair, btnInitializeMonSet and the radio-button lock around rbtn2C08Equals1 and its siblings. The idle state of the action manager is Default. The pages of this add-in disagree about what "idle" is called: the control-settings page uses ToolGui and the feedback page uses Device, while this one uses UserAction. So on this page the check probably never matches at idle, and every button stays disabled.

The execution-level enum is being tidied so that Default is the single "no action runs", and UserAction, Device and ToolGui go away. I could add UserAction to a set of acceptable levels here, but that would keep a level name the enum no longer has and keep the three pages inconsistent. The cleaner fix is to compare against Default everywhere. Because the enum members are removed, any leftover reference will fail to compile, which makes stragglers easy to find. The control-settings and feedback pages get the same substitution, and their comments that name ToolGui or Device need rewording.

Only the level name changes; the rest of each condition stays as it is. Identification still requires exactly Online and methodOfSetting equal to 4. The select and estimate buttons still accept OnlineStateChanging. btnInitializeMonSet still needs only a strategy and an idle level. The radio-button guard is negated, so any non-Default level still locks the method of setting. Its comment should say "other than the default" rather than naming UserAction. I should also search the rest of the project for other comparisons against the removed levels.

A test should open the motor page for an online i700 axis with no action running. After OnShow it should wait until both btnSelectMotor and btnInitializeMonSet become enabled, then hide the page. That pins down that idle now counts as Default on this page. A further test could run an action and check that the buttons disable, so the lock is not lost.